Every time the desks are rebuilt, the old desk panels are taken out of the container but never freed. Over repeated refreshes this leaks window handles and memory. The old panels should be released on each rebuild, and the desk buttons should keep working.

Right now the rebuild calls deskPanelContainer.Controls.Clear() and then builds fresh panels for each entry in DeskList. Clear only detaches the child controls. It does not dispose them, so every old panel, plus whatever header it holds, stays alive with its handles until the finalizer gets to it. The simple fix is to dispose the old panels after clearing. The catch is that the old panels also hold DeskButton instances. Those belong to pba and get added to the new panels again further down. Disposing a panel disposes all of its children, so the buttons would be destroyed too and unusable afterwards.

So before clearing, I take a snapshot of the container's controls. From each panel I remove its DeskButton children, iterating over a copied array, since removing from a collection while walking it is unsafe. Then I clear the container and dispose each old panel. The headers and anything else that is not a DeskButton get disposed along with their panel. A test should run several rebuilds in a row and check two things: the old panels report IsDisposed, and the same DeskButton instances are still undisposed and parented in the new panels.